The color autocomplete in the expression editor builds its color choices from CommonColors, which is not the color enumeration the rest of the product uses. That means the offered names can drift from the colors users can actually use. The color choices should follow Dorvetec.Utils.DorvetecKnownColor.

Today ColorCompletionProvider adds a preferred "FromRGB( R, G, B )" function entry and then one choice for each name that Enum.GetNames returns for typeof(CommonColors). The comment says this is on purpose: adding an enum member adds a choice, and color entries carry no description. The trouble is which enum gets enumerated. The product's known-color set is Dorvetec.Utils.DorvetecKnownColor, so the completion list should come from that. I am keeping the enumeration approach and only pointing it at the other enum, rather than hand-writing a list, so that the "add a member, get a choice" behaviour still holds. I am writing the name fully qualified so no using directive has to change, and I am updating the comment to match.

What remains is whether CommonColors is still used anywhere else. That probably needs a search before deciding if it can go. I also need to check that every DorvetecKnownColor name is a valid identifier in the expression language. A test should check two things: the choice list holds FromRGB first and then exactly the DorvetecKnownColor names in enum order, and none of the color entries has a description.